The joint configuration panel code does not build: it asks for kinematic part types (Joint, Revolution, Translation, Undefined) that are not members of KinematicsManager.PartType. Mimic joints need to show the hinge or prismatic panel with the mimic section again, and the panel needs to clear otherwise.

Today the selection handler checks whether m_firstRigidBodyHandler.PartType equals PartType.Joint. It then applies the Revolution or Translation state for a mimic hinge or mimic prismatic part, and in the other branch applies Undefined. None of these names exist in the enum, which lists NONE, MOBILE, FIXED, HINGE, PRISMATIC, MIMIC, BALL, HELICAL and WELDABLE. I map each one to its member: a mimic part is MIMIC, the revolute panel is HINGE, the translation panel is PRISMATIC, and the empty state is NONE. I am not adding a translation layer for old names. The other call sites, such as the gizmo switch and the actuator UI, already move to these same uppercase members, so one vocabulary is simpler.

The logic stays as it is. If both IsMimicHinge and IsMimicPrismatic are set, the prismatic state is applied last and wins, as the comment says. A MIMIC part with neither flag gets no panel state from this block. Any other code that still uses the stale names needs a look. A test should check three cases: a mimic hinge shows the HINGE state with ShowMimic(true) on m_hingeJoint, a mimic prismatic shows PRISMATIC, and the other branch applies NONE.